The NCD_Notify code is full of needless round-trips, such as turning a number into text and straight back, or holding a value in a one-use temporary. This clutter makes the lab and screening code harder to read. It should be tidied with no change in behaviour.

In the lab-result loop, inSBP is set with Convert.ToInt16(reBPS.ToString()). That turns a reading that is already numeric into a string and parses it back. In the screening loop, the row number goes through a temporary, intAnum, only so it can be stringified. I plan to assign reBPS directly and to write (i + 1).ToString() in place. The same kind of cleanup, dropping ToString on values that are already strings, is happening in the other files of the project.

Assigning reBPS directly is only a pure simplification if its type fits inSBP. It is probably Int16 or the same type as inSBP, but I still need to confirm that. Convert.ToInt16 would throw above 32767, and a direct assignment from a wider type would not compile. The habit of inSBP keeping an earlier row's value when a row has no reading is untouched. A test should check that the SBP column, the carried inSBP value and the row numbers, starting at 1, come out the same as before.